The SQL Server 2000 database plug-in has three problems. Asking for specific tables still returns every table and view, and it opens a description lookup for each one. Reading columns fails or hits the wrong object when the table is not owned by the connecting user, because the name is used without its owner. A table's description can come back as one of its column's descriptions. I want a table list that honours the requested names, or gives everything when none are given. I also want column schemas read from the correct owned table, and table-level descriptions only. Generated code depends on all three.

Today GetTables walks every row of the table-and-view query and builds a TableModal for each. For every row it calls GetTableDescription, which opens another connection. The tableNames argument is never looked at. GetColumns builds "select top 0 * from [name]", doubling any closing bracket. The name has no owner prefix, so SQL Server resolves it against the current user and then dbo. A table owned by some other user is not found, or a different object is used. GetTableDescription selects value from dbo.sysproperties by object id only, and column properties share that id, so the first row read may be a column's description.

For the filter, I check tableNames right after reading the name and continue before the description lookup. That way excluded tables cost no extra connection. Filtering the finished dictionary afterwards, as the 2005 plug-in does with its three-pass build, would still pay for every lookup here. A null tableNames keeps the old return-everything behaviour. The Contains call is exact and case-sensitive. I still need to check that System.Linq is imported in this file.

For the owner, I ask sysobjects for user_name(uid) by name on the same connection, after ChangeDatabase, passing the name as a parameter. I then bracket both parts with "]" doubled, which matches how the 2005 plug-in now uses schema_name. When the name is null or unknown, ExecuteScalar yields nothing and Convert.ToString gives an empty string, so the owner part becomes []. If two owners have tables with the same name, ExecuteScalar takes whichever row comes first. That is probably acceptable for now, but it is worth noting. For the description, adding smallid = 0 keeps only the object's own property and leaves column entries out.

Tests should pin four things. A given tableNames list returns exactly those entries, and null returns all of them. A table owned by a non-dbo user yields its columns. A name containing "]" still works in both the owner and table parts. A table whose columns have descriptions reports its own description, or null when it has none, and never a column's text.